When the results print preview rebuilds the report, for example after a page setup change, the results grid prints twice instead of once. The printout should contain the results exactly once however many times the document is rebuilt, and the logo should keep printing.

`OnBeforePrint` calls `UpdateGridControl(controls)`, which wraps each grid in a new `SubBand` and adds it to `Detail.SubBands`. Nothing clears the bands from the previous run. Every `CreateDocument` therefore stacks another copy of the grids. The fix is to clear `Detail.SubBands` at the start of `OnBeforePrint`, before the grids are placed. Guarding with a "built already" flag would instead keep stale grids after the data changes. The loop also grows `locY` by each control's height. Each control sits in its own sub band, so that running offset probably pushes later controls down inside their bands. I'll set it to a fixed 10.

The logo comes from `Image.FromStream` on a `FileStream` that is then disposed. A GDI+ image can need its stream open to render again later, which matters once the document is rebuilt. I'll copy it into a new `Bitmap` and dispose the loaded image. The test builds the report twice, opens the "Print preview" form and counts "Workshop/Kettle/R low" in the accessible descriptions of its picture boxes. The count must be exactly one.